In MenuLRScript, sizing the arrow relative to the menu texture and tinting it from the colour list both write the GUITexture property several times. Each should be assigned once, with the same visible result, so the code is cleaner and does less redundant work.

Right now the sizing code copies guiTexture.pixelInset into a local Rect and sets width to half the menu texture's inset width. It then writes that back and reads it again before setting height and writing a second time. The tint branch for iconType 1 does the same for colour. It copies guiTexture.color and changes r, g and b one at a time, assigning the struct back after each channel and re-reading it. Because Rect and Color are value types, these middle write-then-read round trips only hand back the values just set. The extra assignments are wasted property writes and clutter.

I'll keep one local copy, change all fields on it, and assign it once. Alpha and the inset's x and y still come from the first read, so the final values match what the code produces now. The colour change stays inside the iconType == 1 branch. A check should confirm the arrow's width and height are each half the menu inset, and its RGB matches colorList[myNum] with the original alpha kept.